The payment rows expose their receipt-number accessor under the misspelled name "Comprovante", and the totals code repeats an assignment and wraps a string in a pointless interpolation. The accessor should carry the correct Spanish spelling, and the totals code should be tidied, with no change in behaviour.

Today FilaImporte offers GetComprovante(), which returns Comprobante.text. The field is spelled correctly but the method is not, so the two disagree. The caller uses it in two places: while building ImporteViewModel entries in CalcularTotales, and in the validation loop over ImportesUI, where any row with tipoPago other than 1 and an empty comprobante is flagged. I am renaming the method itself to GetComprobante rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the typo would probably keep spreading. A straight rename is a compile-time change, so any caller I miss fails the build instead of misbehaving. Other callers may exist in files I haven't checked yet, so I still need to search the project for GetComprovante.

While I'm in this file, CalcularTotales assigns TotalAbonado = TotalCalculado twice in a row, and I'll drop the duplicate. UpdateTotalesText builds $"{FormatToThousands(TotalAbonado)}", which is just the formatted string, so I'll assign the result directly. None of this should change behaviour. A test should confirm that the validation still rejects a non-cash row with an empty receipt, and that the totals text shows the same formatted value as before.